The in-app browser is meant to open only domains on the DomainAllowList setting. Today any URL that merely contains an allowed name anywhere is let through, for example in another host's name or in a query string. Navigation should be allowed only when the URL's host is an allowed domain or a subdomain of one.

Right now OnBeforeBrowse splits DomainAllowList on ';' and checks whether request.Url contains any entry as a substring. It returns true, which cancels the navigation, only when nothing matches. So if "localhost" is allowed, which the tests suggest, then "http://localhost.example.org/" and "http://example.org/?next=localhost" both get through. Also, a stray or trailing semicolon produces an empty entry, and Contains("") is true for every URL, so one typo would let everything through.

I'll parse the URL with new Uri(request.Url) and compare only its Host. A host matches when it equals an entry or ends with "." plus the entry. The dot keeps subdomains working without letting "evillocalhost" match "localhost". Using Host also drops the port, so "localhost:8080" still matches "localhost". I'll split with RemoveEmptyEntries to get rid of empty entries. The tests should confirm that localhost with a port is still allowed, and that both the look-alike host and the query-string case are now blocked.